The news editing page has two problems. Anyone who reaches it can edit any article, whether or not their role includes access to this page, and ordinary administrators ("管理员") can change articles written by other people; they should only be able to change their own. Separately, when stored content is decoded for editing, &quot; comes back as "/" instead of a double quote, which corrupts articles.

Right now the page's load only checks that a session exists and redirects to get_your_passport.aspx otherwise. It never asks the permission helper whether the current user's page set covers news_modi.aspx. I'll build a quanxian_system_api on every load and call check_page with "news_modi.aspx" and Session["pageset"]. When it returns true, which probably means not allowed given how it is used, I'll send the user to information.aspx with in=wrong and a returnurl of news_manage.aspx. For ownership, I'll put the check in the update path, just before the save, rather than only on the initial GET. A crafted postback could otherwise skip it. When Session["quanxian"] is "管理员", I'll load the existing record by modi_updatenews.bh through get_news. If its author doesn't match Session["almetra_admin"], I'll redirect the same way. Other roles keep full access.

The decode helper has a plain wrong replacement: &quot; should map to a double quote. Tests should cover four cases. A user without the page in their page set gets redirected. An ordinary administrator updating someone else's article is redirected and nothing is saved. Their own article saves normally. A higher role can edit anything. Content with &quot; should decode to ".